The inspection type enum's members carry misleading names: the value 3 is the ad hoc type but is called Offsite, and 4 is the room-only pre-arrival type but is called Allocated. Elsewhere, screens compare against bare 3 and 4. Give the types names that say what they mean and use them consistently, so the branching is readable and hard to get wrong.

Today Inspection.InspectionTypes names 3 Offsite and 4 Allocated. The doc comments already describe 3 as the ad hoc type and 4 as the room-only pre-arrival type, started without an allocation. So the name Allocated claims the opposite of what the code does. InspectionReviewStatic uses these members to decide between allocation -1 and the room id, and to set SetupNewReview's ad hoc flag. Several other screens, adapters and a task provider skip the enum and compare inspectionTypeId with literal 3 or 4. I am renaming the members to AdHoc and PreArrival and keeping their numeric values, because connector queries select inspectionTypeId 3 and 4.

Leaving the old names as aliases would keep the misleading name alive, so I am not doing that. Every Offsite or Allocated reference and every literal comparison has to move to the new names, including the adapters and GetCustomActionByCommunalRoom. Comments that talk about "allocated" probably need a look as well. Since the values do not change, a test should pin that AdHoc == 3 and PreArrival == 4, and that SetupNewReview still receives allocation -1 and the room id for pre-arrival reviews.